Nothing checks that converting a typed Java snippet, or loading and converting one of the built-in samples, puts the Python result into the main window's output pane. A regression there would go unnoticed, so a UI-level test covering both paths is wanted.

Both paths go through Form_Main: ConvertSnippetAndShow takes the source text plus a few extra arguments, and ConvertSample takes a flag and a JavaToPythonConverter.Sample value. The window tests already run on the UI thread through TestSetup.OnUIThread. So I can create a winMain there, await each call, and then read window.txtSnippetOutput.Text and window.SourceCode. Driving the real entry points is better than calling the converter directly, because the wiring into the pane is exactly what is untested.

One edge case is state left by earlier tests. FormNetSnippetConversion.RunAfterConversion can still be set from a previous conversion and probably adds a Free Edition notice to the output. So I set it to false first. Then the test checks that a one-line println trims to exactly print("hi"). For the Loops sample, it checks that the source contains "for " and the output contains " in range(", rather than matching the full text, which may change. No production code needs to change.